The grid controllers no longer build now that the view model they hold is typed more generally. This controller's alias, reorder-number and standard search paths still read the searching state and toggle it on and off through members the general type no longer exposes. The controller must build again, and searching must behave exactly as before: a search in progress blocks a new one, and the flag clears when no data source gets assigned. That way the shared controller base can serve view models that lack these search features.

Today the controller calls `_viewModel.SetIsSearching(true)` when an ItemLookupCode alias search starts. It does the same when a reordernumber search starts and when a standard search starts. The standard search first returns early if `_viewModel.IsSearching` is already set. In each `finally`, `SetIsSearching(false)` runs only when `isDataSourceAssigned` is still false, and the standard search also turns `_searchTimer` off and zeroes `_delayCount`. All of this assumed the field's static type carried the searching members. Now that `_viewModel` is declared as a broader view model interface, those calls fail to compile.

I want to leave the control flow alone and reach the members through `IGridFormExtended`, which I expect carries `IsSearching` and `SetIsSearching`. The sibling controller handles `BasicFilter` with an `as` cast to `IGridFormWithBasicFilterViewModel` plus a null check, because a missing filter can fall back sensibly. Searching has no such fallback. A view model driving these search handlers should always implement the extended interface, so I use a direct cast. If that assumption breaks, it fails loudly as an InvalidCastException and does not silently skip the busy flag.

One edge case matters: the cast inside `finally` could throw and hide the original exception. I accept that, because the cast in `try` would already have failed first. I still need to check which view models are actually passed to this controller. A test should confirm that a second standard search returns early while `IsSearching` is true. It should also confirm that the flag is cleared after an alias search on a column other than ItemLookupCode.